The helpers for a cell's special text and its logical reading are called by opaque single-letter names (`CellTextFormatter.a`/`b`, `CellValueConverter.d`). These names don't say what they do, which makes filter, validation and CSV code hard to read and review. They should carry descriptive names, with behaviour unchanged.

Right now this file's criteria matching calls `CellTextFormatter.b` on the raw cell value. It uses that text as the cell value when it is non-null. For a boolean cell, it calls `CellValueConverter.d` on the criterion and compares the result with `Convert.ToBoolean(cellValue)`. The doc comments already say what these do. `a` tests for a logical or an error, `b` returns TRUE/FALSE or the error text and null otherwise, and `d` reads a value as a logical or null. Only the names hide this.

I'm renaming them to match the doc comments instead of adding wrappers. That keeps one name per concept and lets the class summary refer to real member names. It is a pure rename, so every caller has to move with it: filters, list validation, the CSV writer, `GetBooleanValue`, `Format`'s internal call and the tests. Other callers I haven't checked still need a look before this compiles. The existing tests should keep pinning the behaviour: "true" gives true, 0 gives false, "yes" gives null, and error text such as #DIV/0!.